Two fashion bugs need fixing. When a fashion's equivalent-goods config lists two items, both must be kept, not just one. When a worn fashion is swapped for one that has no attributes, the old piece's bonus, such as the cloth's max-HP, must be removed.

The existing tests cover star upgrades that spend goods, and weapon swaps where both pieces carry stats. Neither covers the two cases that go wrong. InitEqualGoods probably loses an entry when the string has more than one "id,count" segment separated by "|", perhaps by overwriting the array on each pass. HandleChangeFashionAttr probably returns early, or skips the subtract step, when the incoming Fashion has no attribute data. That would leave the previous piece's bonus on the unit. The fix belongs in those two methods. Callers should not have to work around them.

I will add tests for both. The first parses "1001,10|1002,1" and checks that equalGoods holds ids 1001 and 1002 in that order. The second reads attr.iMaxHp, swaps the first cloth piece for a blank new Fashion() on the same unit, and expects max HP to fall by 150. It is worth checking whether other stats from that cloth piece are also left behind, since the test only looks at HP.